The controller settings screen loads register flags into radio buttons even when the device read fails. The operator then sees plausible-looking settings that never came from the device. When the read fails, the screen should tell the user and leave the controls untouched.

Right now the load routine calls m100Variables[0].GetInt64 with ValueSelection.Value and ValueTransformation.Raw into uzit. It fills valueAttributes but never looks at it. It then tests bits 0x0001, 0x0002 and so on to pick a radio button in each pair, such as presence mode residential/hotel and absolute temperature correction. If the read has bad quality, uzit is probably zero or stale, so every pair flips to one side. Nothing tells the user.

I'll check valueAttributes.Quality against ValueQuality.Bad right after the read. If it matches, I show a "Read error!" message box and return before any radio button changes. That way the previous state stays visible and no false state gets set. Returning early also skips anything later in this method that uses the value, which seems right. The sibling settings screens need the same guard. Some of them test ValueQuality.TransmissionError instead of Bad, so each one needs a look. A test should force a bad-quality read and check two things: the message appears, and the radio buttons keep their prior checked state.